At design time, the UltraDayView control does not get its designer. Its Designer attribute names the assembly "Pelvalio.Win.v10.1.Design", but the design assembly is Infragistics.Win.v10.1.Design. Visual Studio therefore cannot resolve the designer, and the control loses its design-time support. The reference should point at the correct design assembly.

The Designer attribute on UltraDayView gives an assembly-qualified type name. The type part, Infragistics.Win.UltraWinSchedule.UltraDayViewDesigner, looks right. The assembly part reads "Pelvalio.Win.v10.1.Design" while the rest of the identity is Infragistics-style: Version=10.1.20101.2013 and PublicKeyToken=7dd5c3163f2cd0cb. The design host resolves the designer through that string at run time. With the wrong simple name, the lookup probably fails quietly and the control falls back to a default designer. The fix is to replace only the assembly name with Infragistics.Win.v10.1.Design and leave the version, culture and token alone.

The same wrong name appears in other Designer, Editor and DesignerSerializer strings: UltraCalendarLook, UltraCalendarInfo, the timeline PrimaryInterval editor, and the GanttView column settings types. Those have to change at the same time, and I still need to search the whole project for any other "Pelvalio" references. A useful test reads each attribute through reflection and checks that Type.GetType on the named designer resolves when the design assembly is present.